The PlayerContext ack and notification handlers all raise their events with the same four-line pattern: check whether the event field is non-null, then call it. It is repeated dozens of times across the guild purchase order, ranking list, NPC shop, production line, delegate mission and recharge gift package handlers, and more. It is noisy, and it reads the event field twice. If the last subscriber detaches between the check and the call, that gap can throw a null reference. Each handler should raise its event in one concise step, with the same arguments and the same behaviour when nobody is subscribed.

Today each handler in this partial class, such as OnGuildPurchaseOrderListAck, OnGuildPurchaseOrderCreateAck, OnGuildPurchaseOrderCancelAck and OnGuildPurchaseAuctionIdAndPriceListAck, first updates m_lbGuild where the code calls for it. It then tests the event field against null and, inside a block, calls it with ack.Result or no argument. The event field is read once for the test and again for the call. Between those two reads a UI listener could unsubscribe on another thread or from a callback. The second read would then see null and the call would throw. Even without that gap, the pattern costs four lines per event for no gain.

I'll replace each check-and-call with the null-conditional invoke on the event. That reads the delegate once, skips the call when it is null, and otherwise invokes it with the same arguments. Copying the field into a local and testing that would also close the gap. But it adds a line per site where I want fewer. Introducing a helper for raising events would mean one overload per delegate shape, since these events take no argument, one, or two. The operator needs the language version to support C# 6 syntax. I'll confirm the project's compiler settings before relying on it.

Argument expressions must stay exactly as they are. With the null-conditional call they are only evaluated when there is a subscriber, and the old code also evaluated them only inside the null check, so nothing shifts. That matters for the ones that allocate or branch: the rewardList fallback to a new list in the delegate mission balance handler, and the order-instance-id conditional in the recharge gift package buy handler. The m_lbGuild updates before each raise, and the Debug.Log calls, keep their order. The same pattern appears in the ranking list, NPC shop, lost report, player info, production, delegate mission and recharge handlers, so I'll convert those too for consistency. Other handlers probably still use it and need a search.

A test should subscribe a handler, feed each ack through, and assert it fires once with ack.Result or the expected extra argument. With no subscriber attached, it should assert the handler returns without throwing and still applies its m_lbGuild update.